When "Add to favorites" or "Create snippet" is run directly on a My Actions node, the node sometimes handles the new item as the wrong kind of data. Dropped steps can be treated as a moved My Actions item, or the reverse. The node relies on whatever an earlier drag last accepted. Each call should handle the data it actually receives, so items are created correctly and a new snippet opens in edit mode for naming.

Today the node's Drop method decides which branch to take by comparing m_DropDataType with typeof(MyActionsItemViewModel). That field is only written by IsValidDropData, and the doc comment even says IsValidDropData must run on the same node with the same data before Drop. A real drag-and-drop honours that. The menu commands probably call Drop directly without validating first, so the branch follows whatever an earlier drag left behind. The same stale field also controls whether a new SnippetItem goes into edit mode.

I'll branch on the runtime type of the data argument instead, using data is MyActionsItemViewModel, in both places. The object itself says what it is, so the order of calls no longer matters. I could reset or set m_DropDataType in every caller, but that spreads the same fragile coupling to more places. I'll keep m_DropDataType because IsValidDropData still records the accepted format, and the drop behaviour probably uses it to extract the data. The doc comment gets reworded to match. I still need to check whether the other branches in Drop read m_DropDataType too. A test should call the direct Add to favorites and Create snippet paths right after an unrelated drag, and assert the right item kind and the edit-mode state.